Car parts ignore collisions. A part only comes off, and crash-mode combos only register, when something calls the damage or combo methods directly. In real play, crashing into a wall or ramming an AI car does nothing: parts stay on, smoke never appears, arena opponents cannot be wrecked, and crash mode never scores. Collisions should drive damage. A hard enough impact on a part counts as a hit, and a harder one breaks that part off, once. Player hits in crash mode should feed the combo. AI cars should take the same damage but record no combo.

Today DetachablePart holds only two numbers, looseForce and breakForce, and DetachablePartAI is a separate class with the same two fields. Nothing reads them on impact. The car tests get around this by sending DeductPart to the car or RecordHit and RecordDamage to SimulatorManager. So they cover DamageManager and ComboManager but never the actual crash. They also build their modes with setup lambdas that flip GameManager flags such as isCrashMode, sendScoreAtFail and isArenaMode, and enable ComboManager by hand.

The fix is to let each part react in its own OnCollisionEnter. I use the relative velocity magnitude as the impact. Below looseForce, or once the part is already detached, the hit is ignored. At looseForce or more, a player part in crash mode records a hit under its own name and records the impact as damage with the ComboManager on SimulatorManager. At breakForce or more, the part marks itself detached, calls DeductPart on the DamageManager above it, and unparents itself. I could put one collision handler on DamageManager instead, but it would not know which part was struck. The thresholds and the hit name belong to the part. DetachablePartAI becomes a subclass with no body, so AI cars share the logic, and the isAI check on the car keeps them out of the combo.

The boundaries need exact wording. An impact equal to looseForce counts as a hit, and one equal to breakForce breaks the part. The detached flag is the guard against double counting. A broken part can keep bouncing off walls, and it must not deduct again. The test hits the loose Part1 four more times at 30 and expects no extra damage: smoke stays off until the fifth distinct part goes. The saved resistance upgrade still has to reach the part. With ResistValue_1 at 7, an impact of 26 should leave Part1 on and 27 should break it, so the upgraded threshold is probably the base 20 raised by the resistance.

The scene helper changes with this. Parts are named "Part1" to "Part8", each gets a collider, looseForce 5 and breakForce 20, and overrideDamageValues is set on the car. Dedicated crash, time-trial and arena scenes replace the lambdas and set the GameManager flags. ComboManager is enabled only in crash. The combo leaderboard id becomes best_combo. The level tests drop their direct sends in the same way.

The tests should pin down several things. A hit just below the break threshold leaves the part on, and the next integer removes it. Repeated hits on a detached part do nothing. Smoke waits for the fifth part. In crash mode, two part hits at 20 and 30 within timeStepMax give half time scale, SloMo and "+ $30". A hit at 4 shows no LostPoints. Hits more than 2.1 seconds apart make no combo. In the default scene, a hit at 20 still breaks Part1 but records nothing. For the arena, each hit at 30 lowers the health bar from 8 to 7 and onward. The eighth hit sets the AI car on fire, stops its control and hides only its own health bar while AICar2's stays shown. deadOpponentCount becomes 1. NoErrors matters here too, because the combo lookup runs inside physics callbacks.

The time-trial waypoint test changes only its scene.